In the loop that builds ground nodes from polygon edges, the edge's end vertex is written out as verts[(i + 1) % verts.Count] four times across two node-creation calls. This is noisy and easy to get wrong when edited. Tidy it up without changing which nodes or edges are produced.

Inside the per-edge loop, both the walkable branch (up.Y above UpnessThreshold) and the corner case (opposite-signed X between up and other, with other below the threshold) build a node at the edge's far vertex. Each reads verts[(i + 1) % verts.Count] separately for X and again for Y. The index is the same every time, so I'll read it once into a local Vector2 called next. I'll do that right after up = verts.GetEdgeNormal(i), before the branch, so both paths share it. The wrap-around through the modulo stays the same, and the last edge still closes back to vertex 0.

This only changes how the code reads. Node positions, the GroundNodeHeight offset and the edge links all stay as they are. I'm not pulling the node construction into a helper, because the two call sites treat the result differently: one keeps it as cur and links it, the other discards it. A test should build the graph for a closed polygon with flat and steep edges, including the last edge that wraps to the first vertex. It should check that node positions and edges match before and after the change.